The preview FileType and interlayer MediaType enums carry many alias members (IMAGE, VIDEO, AUDIO, Photo, AudioFile, INSIMAGE and others) that duplicate the canonical values. Callers mix them freely. Remove the aliases so each kind has one name, and update every caller to match.

In this iCloud model, the switch on FolderType sets the preview type for photos, videos and audio using CYSAREX.Preview.Enums.FileType.IMAGE, VIDEO and AUDIO. These are only aliases that equal Image, Video and Audio. The runtime values are the same, so behaviour does not depend on which name is used. The problem is that once the aliases are dropped from the enum, this code and every other caller stops compiling. Other places still use Photo, AudioFile and the INS* MediaType names too. I could keep the aliases and mark them obsolete. But the whole point is a single name per kind, so I am renaming the callers to the canonical members instead.

Since the aliases carry the same numeric values, no persisted data or comparisons change meaning. One thing still needs a look: any code that formats these values with ToString. For aliased members the name it returns is probably unpredictable, and this cleanup settles it. The rest of the switch stays as it is, including the video Path replacement and the Size cast. A build is the main check. A test could assert that each FolderType maps to Image, Video or Audio.